The rounded-corner drawing code for ElreMex controls, including the border drawing for RoundedButton, is more verbose than it needs to be. It builds a corner size field by field, casts control widths and heights to float where C# already converts the int implicitly, and keeps one-use locals for a size and a colour. This noise makes the region and border logic harder to read and maintain. The code should be tidied so it reads plainly, with rendering left exactly as it is today.

Right now the region builder sets `radius` to 10f. It fills a default `SizeF` by assigning `Width` and `Height` one at a time, then gives that to `bounds.Size`. Later it moves `bounds.X` and `bounds.Y` with explicit `(float)` casts on `control.Width` and `control.Height`. In the border branch for `RoundedButton`, it makes a `Size`, wraps it in a `Rectangle`, stores a `Color.FromArgb(198, 198, 198)` in a local, and only then builds the `Pen`. None of these temporaries is used again, so each is just a step the reader has to trace.

I'll build the `SizeF` directly from `radius`, drop the casts, and inline the size and colour into the `Rectangle` and `Pen` constructors. Dropping the casts is safe. In `control.Width - radius`, the int converts to float because `radius` is a float, so the result is the same as before. I'm keeping the mutable `bounds` struct and the sequential corner walk rather than rewriting it as four separate rectangles. That structure is what the square-corner branches depend on, and a rewrite would go beyond a cleanup.

There are no edge cases: the values and branch conditions are the same, including the 60×60 ellipse check and the square-corner flags. Alongside this I'm clearing similar noise elsewhere, namely a redundant `* 1` in a colour blend and a duplicated `Keys.Return` comparison. A check should confirm that control regions and button borders render the same as before for rounded and square corners.